The save routine in the temporary-worker record form builds its one-record update list in a local variable called `val`. The name says nothing about what the list holds or why it exists, and every one of its dozens of field assignments repeats it, so the method is harder to read and review than it should be. I want that list to carry a descriptive name, in line with the form's other list variables such as `lstContratos`. Saving must behave exactly as it does now: same fields, same conditions, same update call and the same error handling.

The save path creates a `BindingList<BE_GRABAR_TTRABAJADORES_EVENTUAL>`, adds one new record, and fills that record from the form controls. This covers names, document, address, ubigeo codes and names, civil status, sex, education level, dates, cost centre, position, pension, health, bank accounts, the AFP commission type, the CTS calculation choice, life insurance, cease date and location. It then turns the list into a DataTable with `Rutinas.BindingListToDataTable` and passes it to `oCapaGdh.USP_TTRABAJADORES_EVENTUAL_UPDATE_BLOQUE`. If that returns false, it shows the SQL error and returns early. The comment at the top already explains why a list is used for a single record: the procedure takes a table.

The problem is only naming. `val` reads like a scratch value, not "the rows to save". Because each assignment indexes it as `val[val.Count - 1]`, the short, generic name is repeated on nearly every line of a long method. The form already names its contract list `lstContratos`, so giving this one a `lst` prefix plus a word meaning "to save" fits the existing convention and makes clear that it is the payload of the save.

I am choosing a plain rename rather than a restructuring the code invites. The obvious alternative is to build the record into a local object and assign its fields directly, then add it to the list once, which would get rid of the repeated indexer. That is a bigger edit, though. It changes the shape of every line and makes review harder, even though the only goal here is readability of the name. I keep the `Count - 1` indexing as it is, so the change stays purely lexical and easy to verify. The same applies to the repeated assignments to `id_tipo_afp` under `cbPension.Enabled` and to `id_nivel_educativo`. They deserve a separate look, but folding them into a rename would mix a behaviour question into a cosmetic change.

The risks are mechanical. Every occurrence has to change: the declaration, the `Add`, each indexer and its `Count`, the assignments inside the conditional blocks (birth date, affiliation dates, pension, banks, last-contract payroll type, commission branches, CTS, cease date, location), and the argument to `BindingListToDataTable`. A missed `val` would normally fail to compile, but if some field or other identifier named `val` is visible in this class, a leftover reference could still compile and point at the wrong thing. That needs a quick search. I also need to confirm that the new name does not shadow a field or collide with another local in the method. Nothing outside this method refers to the local, so no other file needs to change.

The conditional behaviour must stay identical. Disabled combos leave their fields at the new object's defaults. A disabled `GrpComisionAfp` forces `tipo_comision_afp` to 0 whatever radio button is checked. An empty `cbUbicacion` value leaves `id_ubicacion` unset. With no contracts, `id_tipo_planilla` stays unset. A rename touches none of this, but I will read through those blocks once more afterwards.

For testing, the useful check is that the DataTable passed to the update procedure is the same before and after for a representative form state. That includes one run with pension and bank combos disabled, one with no contracts, one with an empty location, and one where the update returns false, to confirm that the error message appears and the form stays in edit mode. Beyond that, a clean build and a manual save of an existing temporary worker should be enough for a rename of this kind.